Settings objects whose HWAccListIQConfig or ExtAmpCorIDs arrays contain a null entry throw a NullReferenceException when they are compared with Equals, hashed, or turned into text. A null entry should instead be a valid value. Two settings with nulls in the same positions should compare equal and hash alike, and printing them should not crash.

Today, the Equals override in this settings class walks HWAccListIQConfig and calls Equals on each element of this object. GetHashCode folds HWAccListIQConfig and ExtAmpCorIDs into the hash by XOR, calling GetHashCode on each element. Both loops check the arrays for null but never check the elements. A null slot therefore throws as soon as the object is used as a dictionary key or compared against cached settings. The fix is to compare each pair with the static object.Equals, which treats two nulls as equal and a null and a non-null as unequal, and still falls back to the element's own Equals. In the hash, a null element adds 0. That keeps Equals and GetHashCode consistent.

The same pattern appears in the sibling settings classes and in the ToString methods that join elements with commas. There, a null should become an empty entry. All of them need the same treatment, and the remaining files probably need a look too. Tests should cover these cases:
- Arrays with null at the same index compare equal and give equal hashes.
- A null against a value compares unequal.
- ToString does not throw.